The garage controller no longer lines up with the classes it talks to. The robot validator, robot shop view, garage cubes, cube inventory, shop transactions and community item types now expose readable member names, but this controller still calls them by short, unclear names, so the project does not build. The calls should use the new names and behave exactly as before. Other screen code also needs two things it cannot do today: select a garage slot when it holds the slot object rather than its index, and show or hide the garage loading screen.

Right now the controller declares its injected `RobotValidator` with an unclear type, `jn`, and calls `fxs` on it to check a garage switch. It also calls several other members whose names say nothing: `RobotShopView.__n3a96c6b0fa2be21e807c0a83()` in the leave-garage path, `GarageCubes.__n5fc4bb69d160b1cf42d2d1de()` before reloading a slot, `twn()` for the premium check in `OpenRobotShop`, `txf(cubeList)` on the session item, `CubeInventory.__n0976dffa5fd84b9ee3e78c31`, `ShopTransactions.uzl` in the four rental transaction methods, `sds()` when iterating sunk cubes, and `tvx()` for the rental robot's name. The related files now use `GetName`, `GetStock`, `GetId`, `BeginTransaction` and `CurrentRentalSlot` on those types, so these members have been renamed and this file is out of step.

The fix is to change each call site to the new name: `MegabotPlacementChecker` with `CheckGarageSwitch`, `IsActive`, `ClearAllCubes`, `GetStock`, `ResolveParent`, `AddCubes`, `BeginTransaction`, `GetItems` and `GetName`. I could add old-named forwarders on the collaborators so this file keeps compiling as it is. That would leave two names for the same operation and keep the confusing ones in use, so I'm updating the callers. The arguments, conditions and order of calls stay the same. For example, `isPremium` is still `100u <=` the stock value, and the switch path still clears cubes before `LoadGarageSlot` and `UpdateRobotName`. This is a rename only.

I'm leaving some unclear names alone because they haven't been renamed yet: `RentalStore.__na9903f598917b89df305f062`, `abjt()`, `abjv()`, `ShopPurchaseManager.tcc`, `ScreenController.aayd`, `CubeTable.lih`, and `response.nmx` and `nmy.agmb()`. The other files still call `__na9903f598917b89df305f062` and `abjt()` too, so changing them here alone would break the build.

For the new needs, I'm adding a public method that takes a `GarageSlotDependency`. It looks up the slot's position with `garageSlots.IndexOf` and passes it, cast to `uint`, to the existing `SetCurrentGarageSlot`. That keeps one path for changing slots instead of copying its logic. One edge case: if the slot isn't in `garageSlots`, `IndexOf` returns -1, and the cast turns that into a very large index. I need to check how `SetCurrentGarageSlot` handles an out-of-range value and whether callers can only ever pass slots from this list. I'm also changing `ShowLoadingScreen` and `HideLoadingScreen` from private to internal, so code in the same assembly can drive the overlay without a new wrapper. `HideLoadingScreen` sets `loadingCount` to zero, so an outside caller that hides it will also cancel any pending nested shows. Callers should know that.

Beyond this file, everything that referenced the old names has to move together: the garage view that calls the presenter, the rate-your-robot controller, and the community presenter, which already use the new names. Anything else still calling `uzl`, `tvx`, `twn` and so on needs a search, so nothing is left calling a name that no longer exists.

The first check is that the project compiles. After that, tests should confirm behaviour is unchanged. `OpenRobotShop` should report premium exactly when stock is at least 100. Each of renew, purchase-community, delete and expire should start a transaction of the matching `RobotShopTransactionType`. Leaving the garage after a slot change should clear cubes and reload the slot, but only when the robot shop view is not active. Selecting a slot by object should give the same current slot as selecting it by its index. Calling the loading-screen pair from outside should show the overlay and then hide it.